This custom button control never releases its GDI resources. The Graphics used to draw the unpressed bitmap is left open, and the pens, brushes, both bitmaps and the font live on after the control is disposed. Forms that create and dispose these buttons over and over, such as the report tests, slowly exhaust handles on the device. The control should clean up after itself.

The constructor or render routine takes a Graphics from the unpressed bitmap to draw the frame with `deselection` and the caption with `fontBrush`. It then assigns `g = Graphics.FromImage(bSelected)` without disposing the first one, so that Graphics object leaks. Dispose(bool) only tears down `components` before calling the base. The pens `selection` and `deselection`, the brushes `fontBrush` and `fontBrushSel`, the bitmaps `bSelected` and `bUnselected`, and `Font` all stay alive until finalization. On a handheld with few GDI handles that is a real leak, and the tests now open and dispose FZst repeatedly.

I call `g.Dispose()` right before reassigning `g`. I also add a `disposing` branch that releases every owned resource. I only do this when `disposing` is true, because touching managed objects from a finalizer is unsafe. Disposing `Font` assumes the control created its own font and was not handed a shared one; I still need to check that. I also need to check whether the second Graphics is disposed later on. A test should create and dispose the form many times without running out of handles.